The HUD script, and a couple of small scripts that work with it, are full of noise that makes them harder to read and review. The aspect-ratio expression is wrapped in redundant casts every time it appears. Strings get cast to string. The raycast handler keeps the hit tag in a variable with a meaningless name. A parameter is copied into a local before being compared. I want these spots cleaned up so the layout and input code reads plainly, with the HUD placement, bar lengths, texts and button handling behaving exactly as they do now.

The HUD lays itself out from the camera's orthographic size and the screen aspect ratio. The same expression keeps reappearing: cameraHud.orthographicSize multiplied by screenW and divided by screenH, with each screen dimension explicitly cast to float. It is used for maxBarLength, for offsetX in Start, for the left edge of every left-aligned element (bar_point, bar_action, the two black covers, the two bar texts), and for the anchor passed to SetActionButtons. The casts make an already long line much harder to scan. That matters most in the SetPosition calls, where the only meaningful difference from one line to the next is the trailing margin or maxBarLength term.

The main thing to check is whether dropping the casts changes the arithmetic. screenW and screenH are probably integers, because that is the only reason the casts would have been written. In every one of these expressions, though, the left-hand operand is already a float: either orthographicSize, or 2f*barLength*orthographicSize, or the negated orthographicSize. C# evaluates * and / left to right, so orthographicSize*screenW promotes screenW to float, and the result divided by screenH is a float division. The order of operations is the same as with the casts, and the implicit int-to-float conversion produces the same value as the explicit one. So the results should match exactly. The edge case to keep in mind is reordering. If anyone later writes screenW/screenH*orthographicSize, it becomes integer division and the HUD collapses to a whole-number aspect ratio. I will keep every operand in its current position and not pull the ratio out into its own term.

I considered hoisting the repeated left-edge value into a single field. That would be a bigger structural change, and it would raise questions about when screenW and screenH are set relative to Start and the layout code. For now I only want to strip the casts and leave the expressions where they are.

The other edits are of the same kind. In the mouse raycast handler, the hit tag sits in a variable called str. Renaming it to hitTag makes the chain of comparisons against "actionBattPlus", "actionAmmoPlus", "actionTyresPlus" and "fire" read as what it is. The dispatch to theCheckpointScript and the fire handling stay untouched. In SetTimeText and SetCheckpointText, the (string) cast on ToString("0") does nothing and can go. The red-below-10 colouring and the black checkpoint colour are unchanged. In the target-marker method, the parameter type is copied into targetType and then compared. Comparing type directly is equivalent, and types outside 0 to 2 still leave the previous colour.

The same patterns turn up elsewhere, and I will fix them at the same time. LevelButton.SetText has the same pointless (string) cast on GetLevelNumber().ToString("0"). Plasma writes base.renderer when plain renderer refers to the same inherited member, as long as Plasma does not hide renderer itself, which I should confirm. It is probably worth searching the project for other "(string)" casts on ToString and for the full cast-wrapped aspect expression, so the cleanup is consistent.

Since nothing should behave differently, a test should pin down the layout numbers. For a fixed orthographicSize and screen size such as 1600x900, it should check maxBarLength, offsetX, offsetY and the left-edge x positions of the bars, covers, texts and action buttons, and confirm they match the values from before. A non-integer aspect ratio is the case that would expose any accidental integer division. A second check should confirm that each button tag still triggers its matching checkpoint action, and that the timer text turns red below 10.